A couple of spots in GameManager carry needless clutter: the room-creation call casts a null room name to string, and the master-client handoff stores a result it never reads. I want these tidied so the code reads plainly and no longer draws unused-value noise.

When connecting, GameManager calls PhotonNetwork.CreateRoom with (string)null as the name, then true, true and totalPlayersAllowed, which gives an unnamed visible, open room. The cast adds nothing when only one overload fits those four arguments. I still need to check the CreateRoom overloads. If another one takes a reference type first and also accepts two bools and an int, a bare null becomes ambiguous and will not compile, and then the cast has to stay. Further down, when averagePing minus bestPlayerLastPing is at least 20, the code stores the bool from SetMasterClient(bestPlayer) in val and never reads it. Analyzers probably flag that as an unused local.

Calling SetMasterClient without keeping its result does not change what it does. Checking the return value instead would be a behaviour change, which I don't want in a cleanup. Because both edits keep the same calls and arguments, a test should confirm the project still compiles cleanly. It should also confirm that room creation and the ping-based master handoff act as before.